In the DXF export that writes rotated outlines, each rotated vertex is held in a local variable named `_p`, which reads like a private field and says nothing about what it holds. Rename it so the vertex-writing loop is easier to read, with the output file unchanged.

In the loop, each point is rotated about the center `cog`. The code measures distance and azimuth with `Drawing2D.GetDistance` and `Drawing2D.GetAzimuth`, then stakes out a new point at `angle + rotationAngle`. That result goes into `_p`, and its X and Y are written as the 10 and 20 group codes of a VERTEX entity on `outputLayerName`. The leading underscore is a convention usually kept for fields, so `_p` misleads whoever reads the loop. Calling it `vertex` matches the DXF entity name being written right below it, so it is clear what the value is.

The rename touches only the declaration and the two `ToString(CultureInfo.InvariantCulture)` calls. Z still comes from `cog.z`, so the outline stays flat. Nothing outside the method refers to this local, and there is probably no existing `vertex` in the same scope, though I should confirm that so the new name does not clash. Behaviour does not change. Any test would only need to show that the exported DXF text is byte-identical before and after.